In the FunctionCallExpression visitor, the locals that hold the caller's data type and error code across the inner parameter visit are called `temp` and `tempErrorCode`. The names say nothing about their role, so the restore logic, especially the blinking-status check, is hard to follow. Rename them so their purpose reads clearly, with no change in behaviour.

In Visit(FunctionCallExpression) I capture expressionDataType and errorCode before the switch on expression.Type, because visiting Parameters[0] overwrites both. Afterwards I always restore expressionDataType from the captured value. I restore errorCode only when the captured data type was BlinkingStatus and the call is neither iPCS_DLC_WINDOW nor iPCS_DLC_TAG. The comment above already explains that these are saved and restored. The names `temp` and `tempErrorCode` don't carry that meaning. A reader reaching the condition `temp == ExpressionDataType.BlinkingStatus` has to scroll back to learn that it refers to the caller's mode, not to something the inner visit produced.

So I'll rename them `savedDataType` and `savedErrorCode` to match the comment's wording. A rename is enough. Pulling the save and restore into a helper or a scoped guard would change the structure and gain little for a method this local. Both variables are method locals, so no other file is touched. I just need to update every use: the declaration, the data type restore after Accept, the blinking-status condition, and the error code restore. Behaviour stays identical. Any tests on nested function calls, including the blinking-status error reset, should still pass, and no new test is needed.